In the dialog for reporting another player, pressing the commit button does nothing today. The report is never delivered and the dialog stays open. Players need submitting to send the reported player, the reasons they ticked and any reason they typed to the server, and then close the dialog.

Today `OnBtnCommit` has an empty body, so a finished report is silently dropped. The dialog already has everything the report needs. It holds `role` for the reported player, the `togs` array of reason toggles, and `inputOtherReason` for free text. I'll gather these into a `JsonData` and send it with `WorldProxy.instance.SendDataToServer` under the name "ReportOther". Then I'll destroy the dialog's game object so it closes once submitted.

For the role I'll use `role.ToJsonData()`, which is probably how the chat's report already sends a role, so the server can parse both the same way. That needs checking against the handler. Reasons go in as toggle indexes, not labels, which keeps the payload small and independent of display text. I'll set the reasons object to `JsonType.Array` explicitly. If no toggle is checked it still serializes as an empty array, not as null or an object.

A test should check the ticked indexes, the empty-selection case, that the typed text comes through, and that the dialog closes.